The logic element settings panel still sits in the old SolriNia namespace under the name PeldetroLogiElemSettingCtrl, while the rest of the project has moved to QuavaNorSharp and the Ath naming. The panel no longer fits with the code around it: its designer part, resource images, base class and the dialogs it opens all need to resolve under the new names. It should become AthLogiElemSettingCtrl in QuavaNorSharp.Controls, and hosts should refresh it through ath_logi_elem_setting_defaults. Its behaviour, preview and config handling must stay exactly as they are.

The control is declared as SolriNia.Controls.PeldetroLogiElemSettingCtrl and derives from SolriNia.Basics.CplDlgModul. It opens SolriNia.Dialoge.LogiElemLabelBarDlg for the bar label. Its public peldetro_logi_elem_setting_defaults fills the panel from "*LOGI_ELEM*" and picks the preview, and it also runs again after IS_BAR_LABEL is written so that the bar label button's enabled state follows the checkbox. The m_defaults_is_running guard lets the action handler ignore change events while defaults run. None of this behaviour changes. Only the names and namespaces move to QuavaNorSharp.

CplDlgModul now lives in QuavaNorSharp.Controls, so the control can name it without a qualifier. I keep the using for QuavaNorSharp.Basics, because the file probably still needs something from there. The designer partial has to change along with it: same namespace, same class name, and its global:: resource references point at QuavaNorSharp.Properties.Resources. If the two partial halves disagree, the class splits in two and InitializeComponent is lost. I rename the class and the method outright rather than keep a forwarding alias, because a stale Peldetro entry point would only keep the old naming alive.

I do not rename the child controls that carry the PeldetroLogiElemSettingCtrl_ prefix. Their field names and Name strings are tied to the designer and to any lookup by name, and renaming them is a separate, riskier step. The action method keeps its name too, so the doc comment that mentions it stays correct. Every host that constructs the panel or calls the defaults method needs updating, and I still need to search for them. A WinForms test in the style of the existing ones should create the control and check that it is a CplDlgModul. It should also check that the designer images load from the new resources.